In GetDatapointInfo, the local variable that holds the scanned value is called dataPointCounterDeviceName. The value is really a counter number: it is compared against Counter.Number in both the demo-data lookup and the quick-links lookup. The misleading name makes the matching logic harder to read and review. Please give it a name that says what it holds, with no change in behaviour.

GetDatapointInfo copies ScannedResult into a local and then searches for the first data point whose Counter?.Number equals that local. It does this in two branches. One walks App.DemoData, casting each entry to MatrixInfo. The other walks the quick links returned by GetQuickLinksAsync. When a match is found, quickLinkId is set to the matching key or quicklink.Id. The local's current name, dataPointCounterDeviceName, suggests a device name is being compared, but the comparison is always against Counter.Number. That mismatch is the whole problem. I'll rename it to scannedCounterNumber, which says where the value comes from and what it is matched against.

I keep the local and do not inline ScannedResult into the lambdas. The copy means both lookups use one value, captured once. Inlining would also blur the intent the new name is meant to state. The variable appears only inside this method, so renaming the declaration and its two uses is the entire change. Nothing else needs updating, and behaviour is identical. Existing tests for this method should still pass. If any test exists, it only needs to confirm that a scanned number still finds the matching data point and quick link ID in both branches, and that quickLinkId stays 0 when nothing matches.